The LDAP import class can hit null references because some of its collections are never set up, depending on which constructor builds it. The email directory export also leaves its writer open whenever writing an entry throws. Every instance should start usable, and the export file should always be closed.

The parameterless constructor of DornenoLdap creates dornenoGroup, ldapConfig and ldapObject, but it never creates dornenoUser or table. The overload that takes a LdapConfigurationManager and a list of LdapObject only assigns those two, so dornenoGroup, dornenoUser and table stay null. Any code that later adds to these collections fails with a null reference, and which constructor the caller picked decides whether it fails. I will initialise all of them in both constructors: dornenoGroup and dornenoUser as empty generic lists, and table as an ArrayList, which matches its current type. I am not changing the field types.

In the email-writing routine, export.Close() sits at the end of the try block. If ReadEmailDirectory throws part way through, the catch logs the error and the file handle stays open. Moving Close into a finally block fixes that. I still need to check whether export can be null when the finally block runs, meaning whether it is created before the try block. A test should build an instance through each constructor and confirm that adding a user or group works.